The Idiom game code does not build because `IdiomSignalManager` is declared as a full class in two places in the same namespace. I want one `IdiomSignalManager` type that builds and still offers every Idiom view signal, such as the fill-in-the-blank next-level and red-packet signals.

Right now this file declares a non-partial `IdiomSignalManager : Singleton<IdiomSignalManager>`. It has nested `CommandManager`, `ViewManager` (which holds all the view signals, from `IdiomFillInTheBlankNextLevelSignal` to `RedDispatchGetRedpacketSignal`) and `ServiceManager`, plus readonly instances of each. It also declares an empty `IdiomStartSignal`. Another file declares the same class, also non-partial, with its own documented nested managers, including an empty `ViewManager`. Two full declarations of one type in one namespace is a compile error.

I could delete one copy, but the signal list lives here and the documented structure lives in the other file. So I make both declarations `partial`, and the nested `ViewManager` partial in both. This file then only adds the view signals. I drop the nested `CommandManager`, `ServiceManager` and the three manager fields from this file. The other file probably declares them already, and I need to confirm that. I also drop `IdiomStartSignal` here, so I need to check whether anything still uses it. The key test is that the project builds and that `Singleton<IdiomSignalManager>.Instance.ViewSignalManager` still exposes those signals.